The check that a slot win is credited only once sits in its own slow test that spins twelve times. It should instead be covered by the existing slot test, which already compares the stored coins. That keeps the guarantee while making the suite faster.

Today ASlotWinAddsOnce logs in, opens the slot machine from the mini-game popup and spins twelve times, waiting 8 after each spin. It sums SlotsManager.Instance.addCoinsThis into won and asserts three things: that won is positive, that the stored PlayerCoinsAssets Coins equals coins - 12 * 50 + won, and that the client's playerCoinsAssets.Coins equals the same value. The other slot test already spins twice, loads the stored Coins from BigDB and asserts 1000 - 2 * 50 + won. The only thing it lacks is the client-side comparison, and that comparison is what catches a win being added a second time when the server's answer arrives.

So I will add one assertion there, client Coins equal to stored, with a short comment about the single add, and drop this test entirely. Nothing else in this file needs to change. One thing still needs a look: the removed test insisted on won > 0, so that the double-add check was not vacuous. I should check whether two spins in the remaining test reliably produce a win, or whether that test needs its own guard.